The career sub-page and several sibling UI pages do not compile against the current UiPage base class. The lifecycle hooks (CreateChild, OnShow, OnHide) are overridden with a wider access level than the base allows. Methods the page provides for itself or for interfaces such as IUnlockAllLevel and ITutorial are marked as overrides, but there is probably nothing in the base to override. The project should build again, with each page's behaviour (tutorial steps, unlock-all refresh, page setup) left as it is today.

UipSubCareer derives from UiPage and implements IUnlockAllLevel and ITutorial. Every method on it is written as "public override". C# rejects two kinds of these. First, CreateChild, OnShow and OnHide are probably declared protected in UiPage, and an override may not change the access level, so the public versions fail. Second, SetupPage, OnUnlockAllLevel and OnTutorialAction are probably not virtual members of UiPage. They are the page's own entry point and its interface implementations, so "override" has nothing to bind to. The same mistakes appear in UipFreeMatch, UipStory, UipStroy and UipRaid, so this is a shared fix across all of them and not just this file.

For the lifecycle hooks, I make the override protected so it matches the base. For the other three methods, I drop "override" and declare them "public virtual". Public keeps them callable by the managers that notify this page and satisfies the interfaces. Virtual keeps them open for a subclass to refine, which plain "public" would not. I could add virtual stubs to UiPage for these instead, but that would push career-, tutorial- and unlock-specific members into every page. That is the wrong direction.

The method bodies stay exactly as they are. The first-in-game checks that pair RegisterNotify in OnShow with UnRegisterNotify in OnHide are untouched, and so is the OnUnlockAllLevel rebuild that restores the saved index before UpdateUI. I still need to check whether anything outside these classes calls OnShow, OnHide or CreateChild directly, since those calls must go through the base's public entry points now. The real test is a clean compile. After that, a quick run should confirm that tutorial steps still reach the page and that unlock-all still redraws it.